On Linux and macOS, version-folder detection during import breaks. Paths such as ".../3.0/Manifest.xml" use forward slashes, but the code assumes backslashes. The import version then comes out wrong, and version sorting can fail on decimal conversion. Version extraction should work on whatever path separator the host OS uses.

Two places pull the version number from a folder name by splitting a path on a hard-coded backslash. The import code first trims srcfile back to the folder that holds MANIFEST_XML_FILE_NAME and takes the last segment. The sort loop takes the second-to-last segment of each entry in sortArray and passes it to Convert.ToDecimal with InvariantCulture. On a non-Windows host, splitting on '\\' leaves the whole path as a single element. The import version becomes the full path, and in the sort loop, indexing Length - 2 probably goes out of range or hands a bogus string to the decimal conversion.

I'll split on Path.DirectorySeparatorChar at all three split sites, the one on srcfile and the two on sortArray entries, since they all parse the same kind of path. On Windows that is still a backslash, so Windows behaviour should not change. Splitting on both separators would also work, but the paths probably come from the local file system, so the native separator should be enough. I should still check how sortArray is filled. A test should confirm that a path like "root/3.0/Manifest.xml" yields "3.0" and that several version folders sort by their decimal value.